The names in the UI interface's rights and mode enums no longer say what they mean. AccessMode.Edit/View and CompositeMode.Legacy/PairMatching hide what each flag actually grants. Callers should read as read/write versus read-only, and composite write enabled versus disabled, so the meaning is obvious and misreads become less likely.

Today the ApplicationRights constructor turns readWriteAccess into AccessMode.Edit or AccessMode.View. It turns compositeWriteEnabled into CompositeMode.Legacy when the flag is true and CompositeMode.PairMatching when it is false. The composite mapping is the confusing one: "Legacy" gives no hint that it means writing is allowed. "View" is also vague, and it now clashes with the Orientation enum, where Billboard is being renamed to View. I'll rename the members to READ_AND_WRITE / READ_ONLY and COMPOSITE_WRITE_ENABLED / COMPOSITE_WRITE_DISABLED. The true/false mapping stays exactly as it is, so behaviour does not change. editContext and apiVersion are left untouched.

The enum declarations need renaming along with this constructor. Every other reference to the old member names, including anything that persists or compares them by string, probably needs updating and still needs a look. A test should build ApplicationRights with each flag combination and check that true gives READ_AND_WRITE and COMPOSITE_WRITE_ENABLED, and false gives the read-only and disabled values.